Opening the web portal from the desktop app fails for some users. When the user name contains characters such as "&", "+", "=" or spaces, the login link comes out malformed and the site reads the wrong user. The link should carry the exact user name so these users can sign in.

Right now the login link is built by plain string concatenation. It joins the decoded value of the base URL plus "LoginExt" with the hash, `apiWrapper.Username`, the date, the token and `escapedRedirectUrl`. The redirect URL is already escaped, but the user name goes in raw. A name with "&" splits the query string early. A "+" or space probably comes back as a space on the server. The server then sees a different user than the one `CalculateMd5Hash` was computed over, and the `t` check fails. The hash itself must stay over the raw user name. Only the value placed in the query string should be encoded, because the server decodes it before comparing.

I'll wrap the user name in `HttpUtility.UrlEncode`, which matches how a form-style query value gets decoded. I need to confirm that `System.Web` is referenced and imported in this file. I'm leaving the token and date as they are for now. A test should check that a name containing "&", "+" and a space goes into the link in encoded form and decodes back to the original name.